When a user opens a new support ticket from the client, the support dialog has no diagnostics to attach. Support staff have to ask which mode was on, which server was chosen, whether the core and the tunnel service were running, whether the cabinet could be reached, and what the log showed. The dialog should attach a short text in Russian that answers all of these and ends with the recent log lines, so tickets arrive with the context already in them.

Support tickets come in without context today. I plan a collector that builds one multi-line Russian text. It reports the version and OS, the mode from VpnModeSettings.IsFullTunnel, and the selected profile's remarks with address and port. It checks whether the core answers a loopback TCP connect on the first inbound port, falling back to 10808, and whether the tunnel service replies through TunServiceClient. It does a plain GET to the cabinet base URL, where any HTTP answer counts as reachable. It ends with the last 40 lines of app.log, read with FileShare.ReadWrite because the logger probably keeps the file open. Each probe catches its own failure and turns it into text, so the dialog always gets something to attach and never gets an exception.

The test has to set up a known state first. I add a vless server under a throwaway subid, make it the default, switch the mode to Tunnel, and write a marker line with Logging.SaveLog. I point TUN_PIPE at a pipe name nobody serves, which should make the tunnel service read as not answering. Nothing is expected to listen on the inbound port, so the core line should say it does not listen on that port. The cabinet from TestEnv should answer, so the cabinet line should say reachable.

The test must check the wording of the mode, server, core, tunnel and cabinet lines. It must also check that the text ends with the marker followed by a newline, which proves the log tail is the last part and includes the newest line. Cleanup in a finally block puts the mode back to Proxy and removes the servers under that subid, so other tests are not affected.